The data-access readers swallow every exception. GetZCustomerList returns null on failure, so callers cannot tell "nothing pending" from "database down", and SetDataConsumed fails silently, which leaves rows unmarked with no signal. Errors should reach the caller so failures get noticed and handled. The doc comments should say so too.

Today GetZCustomerList wraps its work in a try with an empty catch (Exception) block, followed by a finally. Any failure is dropped, so the method returns null, exactly as it does when no row is pending. SetDataConsumed builds an "in (...)" id list and runs the update in one transaction. Its empty catch hides every error, including the "in ()" statement an empty cc produces, and nothing is committed. The doc comments even describe this swallowing as intended. Sibling readers for projects, runs, responsibles, despools and orders follow the same pattern and need the same treatment.

I'll rethrow with a bare throw inside the existing catch rather than delete the try. That keeps the finally cleanup untouched, and a bare throw keeps the original stack trace, which "throw ex" would lose. I also need to rewrite the summaries and the "in ()" comment: null now means only "no row pending", and errors are passed on. Callers probably need a look, since code that treated null as failure will now see exceptions instead. A test should pin three things: a failing query propagates from GetZCustomerList, an empty collection makes SetDataConsumed throw, and in that case nothing is committed.